After placing an object with a placement tool, the tool's green preview stays drawn in the view even though the tool has switched back to Select. The view should show only the placed object once the tool is gone, with no leftover preview.

When a tool finishes, HideGui removes the element from shownGui and then calls View?.rp(element). It is unclear what rp does, but the leftover green ghost after placement suggests it does not remove the element from what the exporter renders. The preview is registered with the view's Adapter.Exporter, so it should be removed there, through View?.Adapter?.Exporter.RemoveGuiElement(element). The null-conditional on Adapter keeps things quiet when a view has no adapter yet. I would rather go through the exporter that owns the GUI elements than clear previews in the view by some other route. I still need to check that the exporter keys elements the same way when adding and removing them.

The test I'm extending already places an object and confirms the tool has gone back to Select. I'll add a render of the view through Exporter.Render at 160 by 120 with the current camera. Then I'll assert that no pixel is strongly green, meaning G is more than 60 above both R and B. That tolerance should ignore ordinary grey or coloured geometry and catch only the preview's green.